The section loft feature has no test coverage. A simple, hand-checkable case is needed: lofting between two identical closed square cross-sections should give a straight prism with the expected volume and keep the section names in order. This guards the loft against regressions.

SectionLoft already provides Inspect, which reports per-profile information including whether each profile is Closed, and Generate, which takes LoftSection inputs plus SectionLoftParameters and returns a result with Volume and SectionNames. Nothing in the tests exercises it yet, and the existing GalvaRoLinearWorkTests class covers a different feature. I'll add a separate test class for the loft. The input is two LoftSection squares built from four LineSegment edges each. The corners are (x,0,0), (x,4,0), (x,4,4) and (x,0,4), connected in order with wraparound, so each profile is a closed 4×4 loop lying in a plane of constant x.

With sections at x = 0 and x = 10, the expected volume is 16 × 10 = 160. That is easy to check by hand and does not depend on any interpolation, because the two sections are identical. The test should first assert that every profile Inspect returns is closed. An open profile would make the volume meaningless, so this check belongs before the volume. Then it asserts the volume to six decimal places and that SectionNames comes back as S1, S2 in input order. The default SectionLoftParameters probably suffice for this case, but that still needs a look.